The update service address is fixed in code, so the program always talks to the product's own server. Users cannot point it elsewhere, and tests cannot run it against a local server. The program should use a configured web service URL when one is set, and otherwise keep the current default.

RootURL now returns one hard-coded address, and every request to the update service probably builds on it. The settings entity already has a WebServiceUrl field. The registry-backed settings repository reads it from the WebServiceUrl value under the settings key, so the simplest fix is to read it in RootURL. If it is null or empty, RootURL falls back to the existing default. I trim any trailing slash so that callers appending paths do not end up with a double slash.

I load settings on every access rather than caching them. That way a test can rewrite the registry and see the change straight away. One side effect is that Load creates the settings key and a ClientId on first use, which is probably acceptable. Tests should pin three things: with the setting empty, RootURL gives the default; with a URL set, RootURL gives that URL; and with a URL set to a port where nothing listens, requests fail cleanly.